Printing a settlement report is written out twice. The settlement review screen has one copy for each selected settlement. The place where a settlement is created has a second copy, used to print it right away. Both copies fill the report from the consignor's name, check name and address, plus the report type and the unsold-items and orders-on-account options. If someone changes how the report is set up in one place and misses the other, the two prints drift apart. The report should be built in one place, so a settlement prints the same way from either screen.

In the review screen, the print handler loops over the selected rows. For each one it creates a Class_SettlementReport and sets settleID from the row's SettleID. It sets consignorName, and builds consignorMailingAddress from ConsignorName4Check plus a newline plus Address. It reads SettlementReportType, PrintUnsoldItems and PrintOrdersOnAccount from Form1.myDT_Options, then calls PrintSettlementReport. The settlement-creation code does the same steps with its own settleID and consignorRow, inside a check on SettlementReportCopies and ReportPrinter. The two copies match line for line except where settleID comes from, so nothing stops them from drifting.

I'll move the body into an internal static method on ReviewSettlements that takes a settle ID and a DataRow holding ConsignorName, ConsignorName4Check and Address. Then the loop and the creation path both call it. Passing the ID separately lets the creation path use the settleID it already has, since its consignor row probably has no SettleID column. Making the method static means the other form doesn't need an instance of the review form. It stays on the review form, not in Class_SettlementReport, which keeps the change small and leaves the report class alone. Error handling stays with each caller. The loop's existing catch and the creation path's one-line try/catch still show the same "Error printing report" message.

Behaviour should not change. Options are still read at print time, and the copies/printer check stays with the caller. A test should confirm that both paths produce the same mailing address and report flags for the same consignor row.